The board heatmap overlay only tracks which heatmap is selected. It has no per-cell colours, so the heat values never actually show on the board. Each cell should be coloured from low to high by its value, using red-to-green normally and blue-to-yellow when the player picks the colour-blind overlay preference. Changing that preference should update the overlay right away.

Right now HeatmapOverlay holds only currentHeatmap, and ShowHeatmap just sets it. Nothing turns the heatmap's values into colours. I plan to give the overlay a colors array and a Draw(BoardManager) method. The board's debug Draw calls it every frame, before the early return when nav is hidden, so heatmaps draw either way. Draw returns early when the heatmap is DISABLED. Otherwise it reads GetHeatmap(currentHeatmap).data.values and lerps each cell between the low and high colours picked from prefs.game.overlaycolors. I read the preference on every frame instead of caching it when a heatmap is chosen, so a change made mid-session applies on the next frame without extra wiring. The array is reused and only reallocated when it is null or the length changes. ShowHeatmap sets it to null, so stale colours from an earlier heatmap are never kept.

In the existing layers-drawer test, after selecting noise, I pick the loudest cell. I check that its colour is Lerp(red, green, value), switch the preference to ColorBlind, run two frames, and check that it becomes Lerp(blue, yellow, value). Using the loudest cell avoids an all-zero cell that wouldn't tell the two ends apart.